The ledger tests seed their chart-of-accounts rows through a private helper that inserts each code blindly, under a generic "Account <code>" name. A rerun against a database that still holds those rows is likely to fail on the insert. Other test classes also keep private copies of shared seeding code, such as key generators and permission inserts. I want account seeding to be shared across the test project and safe to repeat. Each test should also be able to give its accounts meaningful names, so the tests read like real bookkeeping and stay reliable when run again.

Today `LedgerTests.AddAccounts` loops over the codes it is given. For each one it runs an INSERT into SSRFACC for entity DEM with ACCNT_NAME set to "Account <code>" and ACCNT_TYPE 'B', then calls `CAInfoList.InvalidateCache()`. Nothing removes an existing row first. If the test database keeps data between runs, a second run probably collides with the rows from the first. The helper is also private to this class, so any other test that needs accounts would have to copy it. That is the same duplication already seen with the `Key` helpers in CommerceTests and SupplyTests.

I'm moving account seeding into the shared `TestDb` module as `TestDb.Accounts`. It takes "code=name" strings, so each call reads as a small chart: cash and sales for the journal tests, vans and depreciation for the asset test. For every code it first deletes any existing DEM row, then inserts the new one, all batched into a single `Run`. It then reloads the chart cache. Making each row fresh is simpler than checking whether it exists, and it also resets a name left behind by an earlier run.

The new insert no longer sets ACCNT_TYPE. I still need to check that SSRFACC accepts the column's default and that nothing in the journal posting or the asset BO reads the type. In particular, `AR`'s `BsAc` may care whether an account counts as balance-sheet. The "code=name" form is split on '=', so a name that contains '=' would be cut short and a name that contains a quote would break the SQL. That is acceptable for fixed test literals. In the same pass, `Key` moves into `TestDb`, and permission grants go through `TestSession.Grant`, which `LogIn` revokes afterwards.

In this file, the three call sites switch to the shared helper and the private `AddAccounts` goes away. `AddJournalType` stays as it is. The existing assertions cover what matters here. A posted journal must read back from SALFLDGDEM with the right accounts, sides and amounts. An unbalanced journal, or one that uses an unknown account such as LR9999, must still be refused. The asset must save and fetch with its balance-sheet account. Running the suite twice in a row against the same database should also pass.